In the test suite, the tests that read rows through `ConsultarTodoReader` each repeat the same boilerplate: open the reader, loop over it, collect the first column, and close it. I want these tests to be short, one-line assertions that match the style of the `DataTable` checks. That way the duplicated reader-handling code stops spreading.

Right now `ConsultarTodoReaderLeeLasFilas` builds a `List<string>` itself. It wraps the returned `SqlDataReader` in a `using`, calls `Read()` in a loop, adds `GetString(0)` for each row, and then compares the result to "Ana" and "Luis". A second test class calls the method through `alcaldia` and has the same block almost word for word. The shared test base already has a helper that turns a `DataTable` column into a `List<object>`. I'll add a companion helper there for readers. It will take the reader, dispose it with `using`, and collect `objReader[0]` as objects. Both tests then become a single `Assert.Equal`.

Because the helper returns `List<object>`, the expected value has to change to `new List<object> { "Ana", "Luis" }`. Element-wise equality on the boxed strings should still hold. Having the helper take ownership of the reader keeps connection cleanup in one place, so no test can forget to close it. The assertion still depends on the rows coming back in insert order, the same as before.